When processing is stopped, the results gathered so far are sometimes lost. If the stop is noticed at the top of the page loop, Compute returns at once and never sorts or histograms the partial results. Stopping should always keep and summarise what was gathered, wherever the stop lands.

Compute walks the pages and checks `aborted || processingStopped` in two places. If the flag is seen after a page's checks, the loop breaks and the post-loop sorting and histogramming still run. If it is seen at the top of the loop, before `pl.Evaluate()`, Compute returns immediately. The doc comment on `processingStopped` records this split. So whether a stop keeps its results depends only on when the flag flips relative to the loop, which is a race the user cannot control. I will turn the top-of-loop `return` into `break`, so both exit points reach the same wrap-up, and update the comment to say that.

Because that check is shared, `aborted` will also break there now instead of returning. I still need to check whether the code after the loop, or the `aborted` doc comment, keeps abort from producing results. If nothing does, abort needs its own early return. A parallel loop elsewhere that calls `progressiveLauncher.Evaluate()` has the same top-of-loop `return`, so I will change it the same way. A test should set the stop flag before the first or a middle page is evaluated and check that the partial results come back sorted and with a histogram. A second test should check how abort behaves.